The item tests now drive the game through the reflection-based run helper and no longer compile against Unity or the game's assemblies. They still need to put in the flags that earlier quests leave, at the moment the camp first loads. The helper has no way to hook a scene load, so that setup can't be done. Add one.

The run helper reaches everything by name. T resolves a type, Call invokes statics, and the property getter reads static members, including on generic types. That covers calls. It does not cover subscribing to SceneManager.sceneLoaded, whose delegate type lives in UnityEngine and cannot be named from the test assembly. Before, the tests referenced UnityEngine directly and passed a lambda into World.DogsToTheCamp. Now they only have strings, so I need a way to run an Action when a scene named "Camp" first loads.

I'll fetch the event by reflection, read its handler type's Invoke parameters, and build a matching delegate with an expression tree. That delegate converts the first argument, the Scene, to object and hands it to an Action<dynamic>, which checks s.name. A done flag makes it fire only once, and other scenes are ignored. The handler is never removed, which is probably fine for one run. A test should confirm the flags are set before play reaches the camp menu. Separately, another test file will need WalkTo made internal.